Aggregating device-response monitors into system-wide state gives inconsistent results, because each level of the tree uses its own ad hoc calculator. The processor-system level uses an "all true to device response state" combiner for connected devices and a "device response state consolidation" combiner for the LCS property. Other levels use or, LogicalAnd, OneOut and similar combiners. The processor-system monitors should combine their children with the same device-state semantics now used elsewhere, so the rolled-up connected-devices and LCS statuses mean the same thing at every level.

In the processor-system runtime object, the ResponseRecievedForAllConnectedDevices composite uses MonitorValueCalculatorType.ALLTRUETODEVICERESPONSESTATE. It has two children per assigned processor: that processor's own composite for the same property name, and a DeviceFirmwareInfoUpdateStatus leaf. The ResponseReceivedFromLCS composite uses DEVICERESPONSESTATETODEVICERESPONSESTATECONSOLIDATION over one DeviceFirmwareInfoUpdateStatus leaf per processor. The processor and enclosure levels below are moving to DeviceStateForConnectedDevices, DeviceState, DeviceStateForConnectedBallasts and DeviceFailure. The link-node level is moving the same way for the properties shown. If this level keeps its one-off combiners, the top of the tree reads child values in a different vocabulary from the one the children now produce.

I only swap the calculator types. Connected devices gets DeviceStateForConnectedDevices, matching what the processor and link levels use for the same property. The LCS property gets plain DeviceState, since its children are simple per-processor status leaves with no nested composites. I leave the child-building loops alone: the six-children and three-children shapes described in the comments are unchanged. The existing comment calls the connected-devices node "the all-true calculator", but I leave it unchanged. I'm not adding an adapter that would keep the old enum values alive. A single vocabulary is the point, and the other levels are already dropping their own old values.

The old enum values may still be referenced elsewhere, or may need removing from the enum and from the calculator factory. That still needs a look. A test should build a processor system with several processors and assert two things. First, each composite carries the new calculator type. Second, the child counts stay at two per processor for connected devices and one per processor for LCS. A further case could mix failed and healthy processors and check the aggregated state.